In the switch control mixer, the local that holds each input's behaviour is named `condition`. That makes every access read as `condition.condition.conditionKey`, which is confusing. The sibling jump mixers use `_asset` for the same thing. I want one clear local name for the playable behaviour across these mixers, with no change in playback behaviour.

In `SwitchControlMixerBehaviour`, each weighted input's `SwitchControlBehaviour` is stored in a local called `condition`. Its `condition` field is then read as `condition.condition.conditionKey`. That key is used three ways: to look up `markerClips` for the exact-time comparison that fires `sc.InvokeCallback`, to check `sc.GetSwitch`, and to find the end time the director jumps to. The doubled name hides which part is the behaviour and which is its data. It is a naming problem only. The logic itself is fine for this purpose.

I'll rename the local to `behaviour`, since that is what `GetBehaviour()` returns. I'll do the same in `JumpControlMixerBehaviour` and `FinishJumpControlMixerBehaviour`, where it is currently `_asset`, so all three mixers read alike. A shorter name like `b`, or keeping `_asset`, would still not say what the object is. All references inside each loop body need updating. Nothing outside the loops uses these locals. Playback behaviour is unchanged, so no new test is needed. Existing timeline playback should behave the same.